The Form1 tool cannot be built as one program. Its partial class parts sit under two namespaces, FENRIRA and YY_NET_BMS, so they do not join into one form. Several files also import libraries the project does not have, such as UsbLibrary, MBS, NetSDKCSDemo and ConnectMysql. The image resources are looked up under the old FENRIRA_PC_TOOL name. I want the whole form to compile as a single YY_NET_BMS class with its status images loading correctly. This matters because nobody can ship or test the BMS tool until it builds.

Today this file opens namespace FENRIRA and declares a batch of Form1 members. They include the RequestBMSResponseDataInfThread thread, the status strings such as strSetTimeout and strInputInvild, _TMP_OFFSET, and many buttons, combo boxes, labels and text boxes for the advanced page. It also declares tabBMS, stBMS, the Comm serial port and the Modbus address ID. At least one other part of Form1 already lives in YY_NET_BMS. Because the namespaces differ, the compiler sees two unrelated Form1 classes rather than one partial class. I am moving every FENRIRA file to YY_NET_BMS, and the `using static` import follows the same rename.

Once the parts merge, any member declared in more than one part becomes a duplicate definition. So I drop the declarations from this file and keep them where the other part of the class defines them, probably the designer or main file. Before I delete each one, I still need to confirm that every name is declared exactly once after the merge: Comm, ID, stBMS, tabBMS, the MBSCMD_ and BMSCMD_ buttons, the calibration controls, and the string and constant fields. I should also check that _TMP_OFFSET keeps the same value wherever it survives. The temperature-offset comment here is left without its constant, which is harmless but worth tidying.

Other changes go along with this. The resource reference in the disconnect path becomes YY_NET_BMS_PC_TOOL.Properties.Resources.redlight. The strongly typed Resources class uses the base name "YY_NET_BMS_PC_TOOL.Properties.Resources", so the project's root namespace must match or GetObject throws a MissingManifestResourceException. Imports of libraries the project lacks are removed. The ExcelPackage constructor now receives a FileInfo instead of a string path. A small Form2 offers the two start-up modes. To test, I would check that a clean build succeeds and that closing the port shows the red lamp image. I would also check that Excel logging still writes its file.